The UV and index arithmetic in TrailMesh is hard to read because it is full of redundant float casts and nested parentheses. This happens in the per-vertex UV fill, the wrap of trailPoint0Idx, and the uvOffset calculation. I want these expressions simplified so the intent is easy to see. The trail must behave exactly as it does now: same wrap-around of the head index, same UV offsets, same shader input.

Right now the uv2s loop passes l and trailPointVertCount through explicit float casts into Mathf.Repeat and then casts the result to int. The head index update casts both trailPoint0Idx + trailDirection and trailNumPoints - 1 to float before Repeat and RoundToInt. fBuffer casts its divisor to float, and both uvOffset branches wrap every operand in float casts and extra parentheses. Most of these casts do nothing. Mathf.Repeat takes floats, so int arguments convert implicitly. Dividing a float by an int already produces float division.

The one thing I must keep is a float operand in each division. In the uvOffset branches, trailPoint0Idx and trailPoint0Idx - 1 are ints, and trailNumPoints probably is too, so I leave a single float cast on the numerator. Dropping it would silently turn the offset into integer division and give 0 almost everywhere. For fBuffer, the 0.25f literal is enough. The wrap must still cycle 0..trailNumPoints-2, for example going from 148 back to 0 with 150 points. It must still handle stepping backward below zero when trailDirection is -1. Repeat's behaviour on negative input does not change because the arguments are the same values. The names test and wastedCycles in TrailMeshLine are also unclear, and I'm renaming them to camHeight and jumpCount as part of the same readability pass. A test should pin down trailPoint0Idx and uvOffset across a forward wrap and a backward step, and check that uvOffset is fractional rather than truncated.